Three touch problems with monkeys. First, a quick tap on a monkey on a touchscreen pays out coins twice, because touches also reach the mouse tap path while the touch tap is handled separately. Second, when I drag one special monkey onto another while the planet is locked, the refusal sound, hand hint and invalid-fusion particle keep firing for as long as they overlap. It should play once per drag. Third, holding a finger still on a monkey does not seem to count toward the hold time, so tap versus hold detection is unreliable. Each of these should behave correctly on touch devices.

Today `OnMouseDown` pays the coin-tap reward (particle plus `UpdateCoins` from `_coinTapProb`) when `_beingDrag` is false and an earlier check has not already returned. Its own summary says touch taps are handled in `Update` with a hold-time check, but Unity also turns touches into mouse presses, so a finger tap runs both paths and pays twice. The simplest fix keeps the mouse path and skips it when `Input.touchCount` is non-zero. That leaves the hold-time check in `Update` as the single handler for touch. Removing `OnMouseDown` outright would break desktop clicks. I'll also reword the summary so it says why touch is excluded.

The hold timer adds `Input.GetTouch(0).deltaTime` while `hasBeenTapped` is set. As I understand it, a touch's deltaTime measures time since that touch last changed, so a finger held perfectly still adds little or nothing and the accumulated time lags real time. Switching to `Time.deltaTime`, still gated on `touchCount > 0 && hasBeenTapped`, counts wall time while touch 0 is down. The comment about following the first finger is then misleading, so I'll replace it.

For the locked-planet refusal, the special-plus-special branch plays `playProhibedStore`, shows the "HandPlanetLocked" spawnable and spawns an `InvalidFusion` particle. That branch sits in a collision callback that probably runs every frame of overlap. A second, similar check earlier in the file probably handles the initial contact. I'll add a per-drag boolean that is reset where the drag starts, next to `_beingDrag = true`. The first-contact path sets it, and the repeating path returns early if it is already set and otherwise sets it and plays once. Debouncing by time instead would still repeat during a long hover, and tying the flag to a specific partner monkey adds bookkeeping that isn't needed, because the user only needs one refusal per gesture. One edge case: if the monkey leaves and touches a second special monkey in the same drag, there is no new refusal. That is acceptable under "once a drag". I still need to confirm the early return doesn't skip other logic later in that handler that should run on the locked path.

Tests should cover the following:
- A simulated touch tap yields exactly one coin reward.
- A mouse click still yields one.
- A stationary touch held past the hold threshold counts as a hold.
- Overlapping two special monkeys on a locked planet for several frames produces one refusal effect.
- A fresh drag produces the refusal again.